The chapter selection menu in the career menu namespace has fallen out of step with the shared game and UI code. It still refers to chapter types, menu type identifiers, anchoring and text-spill options, milestone states and a base-class key lookup under names that no longer match what the rest of the project uses. It also imports namespaces it no longer needs. The wanted result is a menu that builds against the current definitions, picks the same series campaign as the sibling career menus, reports its tutorial and visibility state under the current menu identifier, and keeps its layout and badge behaviour coherent.

Right now the menu picks its campaign by scanning `_campaign` and keeping the last entry whose `Type` is `ChapterType.Career`. It computes the completion percentage from trophy counts for that same type. It anchors `_window` with `AnchorReference.Self` and gives the completion label `AntiSpillType.VerticalAntiSpill`. It counts milestones in the `Reached` state for the alert badge, and it registers with the tutorial helper and `Interactions` under `MenusTypes.RacingChapterSelection`. Its fast-access lookup hands unknown keys to `MenuBase.cxy` with `level + 1`. The sibling menus now use `ChapterType.Series`, `MenusTypes.RaceCareerMenu` and similar identifiers, and they anchor to `Parent` or `Viewport`. So this file is the one that still uses the older vocabulary, and I want it to compile and to agree with the others.

The fix is mostly a consistent rename, not a redesign. The campaign selection loop and both trophy calls switch to `ChapterType.Series`. That matches the race career chapter menu and the car selection menu, which both filter and count on `Series`. If one menu kept a different type, the percentage in this footer would disagree with the one shown in the chapter menu. The tutorial helper `Init` and the two `StateChanged` calls in the show path and `OnPop` all move to `MenusTypes.RaceSelectionMenu` together. Shown and Hidden must use the same identifier, or the tutorial system would see a menu open and never close. The "last match wins" behaviour of the loop stays as it is.

For the window I anchor to `AnchorReference.Parent` and keep `HAnchor` and `VAnchor` at Center. This matches the racing campaign window, which now uses `Parent` with Center. The window is added to `backgroundContainer`, so centering on the parent should give the same placement as before. The completion label moves to `AntiSpillType.None`. The label already sets its `Height` to the footer's anchor bounds and tightens `Leading` by 13, so I need to check on screen that multiline text still fits inside the footer without clipping.

The fallback in the fast-access lookup now calls a base method whose name, `__ne3d4c169e652bd281002979e`, is unclear. It keeps the same `(fastTokenKey, level + 1)` arguments, and the id-packing rule is unchanged: ids below 2^24, level shifted into the top bits. I need to confirm that `MenuBase` exposes this method with that signature.

The badge count is the part that needs the most care. It changes from counting `MilestoneState.Reached` to `MilestoneState.Available`. The comment above it still says only Reached milestones count, so I will update it to match. I also want to check in the progression code that `Available` means "ready to claim", so the badge still alerts on the right milestones. An empty list still gives 0.

Housekeeping comes last. The unused imports go: registries data, careers, cinematics, career popups, store products and navigation. `Game.Utils` comes in, probably for an extension or helper the renamed calls rely on. I have to check that nothing else in the file still needed the dropped namespaces. A test should pin down four things. Campaign selection should pick the last `Series` campaign. The footer percentage should follow the documented rounding: 25 of 40 shows "62%" and 12 of 40 shows "30%". The badge count should equal the number of milestones in the chosen state. Finally, the Shown and Hidden notifications should both arrive under `RaceSelectionMenu`.